The BIDGUI code is full of redundant, fully qualified casts. Examples are casting `modifyModlessTriger` to its own `BidDataFormModlessTriger` type when calling `RegisterUpdater`, and casting parameter-info values to `ParameterInfoBase` just to read `Name`. They make the code noisy and hard to read. The code should read cleanly and behave exactly as it does now.

In the form, each of the three branches that call `RegisterUpdater` first casts `modifyModlessTriger` to `BelveTra.Revit.Extentions.BIDGUI.UpdateTriggers.BidDataFormModlessTriger`. These branches cover non-empty `Categories`, the `PredefinedCategories` fallback, and the all-null case. The call site already depends on the variable's declared type: it calls `SetModifyForm` and `RegisterUpdater` on it directly. So the cast is probably redundant. I still need to confirm that the declared type is `BidDataFormModlessTriger`, or is assignable to the method's first parameter. If it is a base type or interface, dropping the cast could change overload resolution or fail to compile. The user-control code has the same pattern: `((ParameterInfoBase)p.Value).Name` sits beside a plain `p.Value.P`. That suggests `p.Value` already exposes `Name`, though I should check that it is not hidden by a different `Name` member on a derived type.

I keep these edits cosmetic. I leave the branch conditions, the arguments passed and the surrounding catch block alone. A build would confirm the change. A quick check that opening the modeless form still registers its updater, and that the parameter-copy dialog still lists the same names, would pin down that behaviour is unchanged.